The settings screen code is cluttered with redundant boolean noise: flags are compared against `true` or `false`, and comparisons are wrapped in ternaries that only return `true : false`. This makes a simple save/load path harder to read. It also makes it easier to misread which way an int maps to a flag, for example in `playingMode`, `mailAuto` and `isTrainingModeOn`.

I want the boolean handling written plainly, so each flag's meaning is obvious at a glance. Stored values, defaults and on-screen behaviour must stay exactly as they are. Saved player preferences have to keep loading the same way.

The settings script saves and restores a set of toggles through PlayerPrefs as 0/1 ints. On save it writes each flag with patterns like `mailAuto == false ? 0 : 1`. On load it reads each one back with `PlayerPrefs.GetInt("mailAuto") == 1 ? true : false`. The FTP helpers and the label update check `Preferences.Instance.ridingMode == true`, and the FTP save and load paths check `cycling.isOn == true`. `ridingMode` is even assigned `cycling.isOn == false ? false : true`, which is just `cycling.isOn` in disguise. None of this is wrong, but the double negation in the save ternaries is exactly where someone could flip 0 and 1 by accident.

No behaviour needs to change; this is a readability pass. I'll drop the comparisons against `true` in the `if` conditions. Each `x == false ? 0 : 1` becomes `x ? 1 : 0`, which gives the same int for both values of `x`. Each `expr == 1 ? true : false` collapses to `expr == 1`. `ridingMode` will simply take `cycling.isOn`. I considered a small helper to convert between bool and int for PlayerPrefs. But the inline form is already short once the noise is gone, and a helper would add an indirection for no real gain, so I'm keeping it inline.

The edge cases are in the load path, and I have to keep them exactly as they are. `running.isOn` is true only when `playingMode` is 0. `cycling.isOn` is true only when it is 1, with a default of 0. So a stored value other than 0 or 1 still leaves both toggles off, and the existing comment about that stays accurate. `isTrainingModeOn` keeps its default of 1, so training mode is still on when the key was never saved. `askForPlayerSelection` keeps its default of 0. The mail, Strava, Flic and HR flags are still read with no default, so a missing key still yields 0 and therefore false. The try/catch blocks around those reads stay as they are. The FTP branch still keys off `cycling.isOn` right after it has been set from `playingMode`.

On the save side, the written keys and their meaning don't change. `playingMode` still stores 1 for cycling and 0 for running, and `ridingMode` is still kept in step with the cycling toggle for the FTP helpers. `FTPValue` is still written only when cycling is on, inside the same try block that guards the float parse.

The same redundant patterns turn up in the neighbouring menu scripts. One example is the `multiplayerGame == true` and `ridingMode == true` checks in the main menu control. It makes sense to clean those in the same pass so the project reads consistently. Each of those spots still needs a look to confirm it is a pure simplification and doesn't alter a condition. In particular, `increaseFTP`, `decreaseFTP` and the FTP label logic must keep using `ridingMode`, not the toggle.

A test should pin down the round trip. First set each toggle to true and to false, save, and check that the stored ints are 1 and 0 respectively. Then load and confirm the flags come back unchanged. It should also cover `playingMode` values of 0, 1 and something else, checking that the running and cycling toggles end up as before, including both off for the third case. It should confirm that `ridingMode` matches the cycling toggle after saving. Finally, with no `isTrainingModeOn` key stored, the test should check that training mode loads as on and `askForPlayerSelection` loads as off.